On the device setup page, picking a different medium in the medium-type combo box does not lay out the matching fields right away. The table only follows the device value "SVMeasurement_MediumType", so the user can see gas or liquid fields that don't fit the chosen medium. Choosing a medium should rearrange the table at once, including the steam-only fields.

Today the test drives the layout by writing "SVMeasurement_MediumType" through Manager.SetValue. That only checks that the table reacts to the stored parameter. It never checks the user's action of picking an entry in cmbMediumType. The related tests in other views point to the same gap. Choosing a digital output function, a gas compute type or a simulation mode is now expected to update the view immediately, with no Apply and no round trip through the device value. So the fix probably hooks the combo's selection change to the same layout routine the value change already uses. I would not write the value back just to trigger a refresh.

The test should set SelectedIndex on the cmbMediumType control. It should check that index 1 brings in cmbGasDensitySelec and txtRefDensity and drops cmbLiquidMassCorr. It should then check that index 2 shows cmbWaterSteamType before the steam type is set. The existing steam assertions stay as they are. These are three table controls and a hidden esUnitQn. The parameterize view's DeviceSetup test needs the same check, using the page-scoped table and combo.